The tab-aware page presenter works, but several local names in it are misleading or cryptic, and that makes the navigation logic hard to follow and review. One local holds a view type but is named as if it were an attribute type. Others are short or unclear: a misspelled tab root page, a "fed" page, "pnp", "testNav". I want these names to say what they hold, such as the view being removed, the tab root page, the tab's navigation page and the parent navigation page. Runtime behaviour, public signatures and the order in which tabs are searched must not change.

The presenter resolves pages inside tabs in several places, and the names it uses there work against the reader. In ChangePresentation, the handling of MvxRemovePresentationHint asks ViewsContainer.GetViewType for the view type of ViewModelToRemove. It stores that in removePresentationAttributeType, reads InTabContentPagePresentationAttribute off it, and then passes the same variable to GetPageOfTypeByType. Anyone reading it would think the variable holds the attribute's type, when it actually holds the view type. I'll call it viewToRemoveType, so that both the attribute lookup and the page lookup read correctly.

The PopToTabRootPresentationHint branch has a long name for the view type and a misspelled tabForsm for the page that results. That view type is used only once, to feed GetPageOfTypeByType, so I can pass the GetViewType call straight in and call the result tabRootPage. The null check before Navigation.PopToRootAsync stays, and so does the fall-through to base.ChangePresentation. In GetPageOfTypeByType, the intermediate result local adds nothing, so I'll return the reflective Invoke result with the "as Page" cast directly. A null method or null generic still gives null through the null-conditional operators, and the cast still gives null when the result is not a Page.

The remaining renames are narrower. In the navigation-page resolution, the pattern variable pnp becomes parentNavigationPage, which says it is the parent of the current root page. Where a view model isn't the root of a NavigationPage, fedPage becomes hostTabNavigationPage. It is the navigation page of the tab found by FindNavigationPageInTabbedPageByAttribute, and its CurrentPage is checked against the view model. Inside that finder, testNav becomes tabNavigationPage. The comment about the first matching tab winning stays as it is, because the search order and the FirstOrDefault match on TabHostViewModelType are unchanged.

I'm deliberately holding back from doing more, even though the code tempts me. It would be easy to fold the duplicated tab-walking logic together, or to turn the reflective dispatch in GetPageOfTypeByType into a direct generic call. Either change would alter how lookups behave or how they get overridden, and this work is meant to be readability only. Mixing behaviour changes into a rename makes review harder and hides regressions. Every identifier I touch is a local or a pattern variable scoped to its method, so no caller or subclass can depend on these names. I still need to check that none of the new names clashes with an existing local or pattern variable in the same scope. The pattern variables like tabNavigationPage and parentNavigationPage make that the main compile risk, and the compiler will catch it anyway.

The edge cases are the ones the code already handles, and they have to come through untouched. When GetViewType returns null, the null-conditional GetCustomAttribute call still gives a null attribute, so the remove hint skips the nested close. In the pop-to-root path, a null view type goes into GetPageOfTypeByType and comes back as a null page, so the PopToRootAsync call is skipped. When several tabs share a host view model type, the earliest tab is still the one chosen.

Existing tests should carry over without edits, since nothing observable changes. Useful checks are these: a remove hint for a view model decorated with InTabContentPagePresentationAttribute still routes to CloseNestedInTabPage; a pop-to-tab-root hint pops only the matching tab's stack and then reaches the base presenter; and lookup across two tabs with the same host type returns the first tab's navigation page.